The count endpoint tests build their own fake web request by hand: they turn the API on, sign in the admin, set up the request context and route data, and wire the controller. Other API tests need the same setup. I want this test to share that one setup, so the API tests all run against the same picture of a real request and stay in step as the hosting setup changes.

Today the `Count` helper does everything inline. It sets `Sys.Api.Enabled`, builds an `HttpContext` from a plain `HttpRequest` whose query string carries the filter unescaped, and calls `Util.SetPrincipal("admin")`. It then creates a `DataCountController` with a `HttpRequestMessage` for an escaped URL, a fresh `HttpConfiguration`, and route data with a null "Token". So the context's query and the message's URL can disagree when the filter has characters that need escaping. This setup is probably repeated wherever the API tests make a controller. The other test helpers are also moving their contexts onto a host-like worker request, so a private copy here would drift.

I'll call the shared `ApiTests.Controller<DataCountController>` with the one escaped URL, and keep only the `Get` call and the cleanup of `HttpContext.Current` in the `finally`. I still need to confirm that the helper turns the API on, signs in the admin, clears the token route value and sets `HttpContext.Current`. The cleanup depends on that. The tests should still pin the same counts and error codes, including for a null filter and a filter that needs escaping.